Wagon subclasses override the same three base-class lifecycle hooks under different names in each file. Examples are CreateDash, AttachModel, SetupRecipe and Setup for attaching the label. Each wagon should use one shared name per hook, so behaviour is easy to follow and new wagons are simple to write.

In this wagon there are three overrides. CreateDash attaches the "Dash" emoji label 1.6 units up. OnRemoved turns that label off. SetupVisuals picks a slot-machine model from the level plus one, clamped because only three sizes exist. Every other wagon overrides the same three points under its own names, such as AttachModel, ApplyVariantSprite, Cleanup, ResetState or ReleaseItems. The result is that it is hard to see that they are the same hook. I am settling on AttachSprite, RefreshLevelVisuals and ReleaseCargo. Each override keeps calling base first, then does its own work.

The bodies do not change, only the names and the matching base calls. Because they are overrides, the base class has to declare the same names, or compilation fails. Some of the other wagons also get further renames in step: GetStats, FormatDescription and OnDetach. I should check that nothing else still calls the old names. One thing I noticed is that one of the other wagons now calls base.ReleaseCargo twice. That should be checked separately. Beyond a clean build, a test should check that the dash label is still attached on placement and disabled on release.